The cluster map code in the GUI carries some clutter that makes it harder to read than it needs to be. Several foreach loops copy the loop variable into a second local (currentExtent, currentRange) that adds nothing. The map-building loop also uses a counter named key2 that sits right beside an existing variable called key, so the two are easy to confuse. This should be tidied so the loops read directly and the counter has a name that says what it indexes. Behaviour must stay exactly the same: same keys, same ranges, same drawing.

Right now changeCluster walks cluster.Extents and immediately copies each extent into currentExtent. It then uses only that copy to compute cldKey as currentExtent.LCN.LowWORD divided by ClustersPerRangeAbsolute. The two loops over volumeFreeClusters do the same thing. Each copies range into currentRange only to read ClusterCount and startLCN.LowWORD into length and start. None of these copies is reassigned or mutated before it is read, so they are pure aliases. They were probably written out of habit or from a fear of modifying the foreach variable, which isn't needed here because only values are read from it.

I'll read directly from extent and range in all three places and drop the aliases. The arithmetic, the DivideByZeroException catch that breaks the loop, and the while loop that carves length into ClustersPerRangeAbsolute-sized chunks all stay as they are.

The second issue is naming. The grid-filling loop has clusterKey, a variable named key, and a counter named key2. key2 is the running index into mainMapRanges and the value tested against freeRanges. It is also compared with key to decide between used and contiguous. With names like key and key2, "key2 > key" reads like a comparison of two versions of one thing. Renaming it mapKey makes it clear that it is the map slot index. I considered folding it into i * RangesPerRow + j instead of keeping a separate counter. That changes the loop's logic rather than just naming, so I'm keeping the separate counter and only renaming it. I'll also keep the existing precedence: free first, then used when mapKey > key, else contiguous.

Edge cases are untouched because no expression changes. I need to be careful that the rename covers every use in that loop: its initialisation, the Contains check, the comparison with key, all three mainMapRanges.Add calls and the increment. A missed use would either fail to compile or silently pick up a different variable, and I should confirm mapKey isn't already declared in that scope. The catch-and-break behaviour in changeCluster, which its own comment notes stops queueing the remaining extents, stays exactly as it is.

No other files need to change, since these are all locals. For testing, the point is to pin down that output is identical. Given a fixed set of free cluster ranges and a key, I'd check that the map still holds the same key-to-ClusterType entries and that changeCluster still maps an extent's LCN to the same range key. That should include the example in the existing comment, where cluster 5400 with a range size of 1800 maps to key 3.